Star still reads per-blocker and per-item bonus scores through the stage condition's short, cryptic field name. Stage and other classes now use descriptive names for the same stage-condition data. Star should be brought in line so it builds, and so chain and item bonuses keep scoring as before.

In Star, two places award a bonus score. One is when a chain blocker is cleared. The other is when an item is consumed. Both look up stage.stageCondition.gt, keyed by the type's ToString(). Each lookup sits in a try with an empty catch, so a stage that lists no score for that key throws on the dictionary lookup and adds nothing. The stage-condition fields are being renamed across the project. Stage already reads the ice score from blockSingle, so gt has to become blockSingle here too. Otherwise Star would not compile against the new field name.

I'm only swapping the field name. I'm leaving the key strings and the swallow-on-missing behaviour as they are, since the comments describe that as intended. A test should check that a stage with a chain entry in blockSingle adds exactly that score when a chain clears. It should also check that a stage without the key adds zero and raises no error.